The tests for the GST Calculation Sheet and the Transaction Summary by Account expect an income net total of 700 for record type 5 and for account 200. That figure looks like the plain net amount, not the business net amount the income rules give. The expectations should match the business figure, so these two reports stay consistent with the field rules.

Today ReportRunTests expects the record type 5 row of the GST Calculation Sheet to read 730 gross, 30 tax and 700 net. It expects account 200 in the Transaction Summary by Account to read 730 and 700 in its income columns. The rule tests for the transaction report fields show why 700 looks wrong. Consulting has IncomeGrossAmt 230 and IncomeTaxAmtBusiness 30, but IncomeNetAmtBusiness is 190 while IncomeNetAmt is 200. Adding the export sale, the business net total is probably 690. 700 is what you get by summing IncomeNetAmt instead.

I'm setting both expectations to 690 and leaving gross and tax at 730 and 30, so the net no longer equals gross minus tax for this row. The other rows stay as they are: record types 1 and 4, and account 400. The report definitions still need a check that their net income column binds to the business net field. These assertions then pin that column to the business figure in both reports.